The code that turns a web-shop order into a sale request and a sale invoice is cluttered with conversions it does not need. Audit fields are set through casts to the base entity, each line's product id is turned into a string and parsed back into a Guid, and line totals are cast to decimal before the coupon and cost shares are worked out. This makes the mapping harder to read and review. I want these spots written plainly, so that every saved request, invoice, line and share comes out exactly as it does today.

The order-mapping code builds a sale request master and a sale factor master with their detail lines. On each master it sets GCreatedBy, CreatedDate, LastUpdatedDate and OkDate, and on the factor master also CreatedByName, by first casting the model to BaseEntity. For each order item it sets GKalaID with new Guid(item.CombinationId.ToString()). Later, when the coupon discount and other costs are spread over the lines, it casts dr.TotalPrice to decimal before multiplying by otherCost or discount and dividing by shpFactor. None of these conversions seems to do any real work, so I want to write each one as a direct assignment or expression.

Behaviour has to stay identical, so I check each kind of conversion. The BaseEntity casts are the risky ones. If SaleRequestMasterModel or SaleFactorMasterModel re-declares GCreatedBy, CreatedDate, LastUpdatedDate, OkDate or CreatedByName with the new modifier, then the cast writes the base member and a plain assignment writes the derived one. That would quietly change what gets saved. Before I drop the casts I need to look at both model classes and confirm those members are only inherited, or are virtual and overridden. If any of them hides a base member, that cast has to stay.

For GKalaID I am assuming CombinationId is already a Guid. In that case, turning it into a string and parsing it back gives the same value and only costs a format and a parse. If CombinationId turns out to be a nullable Guid, the direct assignment would only compile if GKalaID is nullable too, and a null would behave differently than it does today: the parse would throw, while the assignment would store null. So I confirm the declared type on the order item model before changing either of the two places, the request detail and the factor detail.

The decimal cast on TotalPrice changes nothing whether TotalPrice is decimal or an integer type. otherCost and discount are decimal, so C# already does the multiplication in decimal. The truncation through (long) on sumOtherCostTemp1 and sumDiscountTemp2 stays as it is. So does the uneven split that the comment describes, where a coupon of 100 over 333, 333 and 334 gives shares that sum to 99. That remainder is handled somewhere else, and this cleanup should not touch it.

I am deliberately not touching the other conversions in this method: new Guid(txtBranchCode.Tag.ToString()), new Guid(txtCustNo.Tag.ToString()), and decimal.Parse on Quantity and CouponDiscounts. Those really convert from object tags or strings and are needed. I am also leaving SaleFactorStatusCode, which is set to 9 after being set to 1 earlier, and the placeholder values new Guid() on GVisitorID and GAwardKalaID. Cleaning those up would change what gets stored, and that is out of scope here. Nothing outside this file should need to change, because the assigned types are the same before and after.

A test should map a sample order with several items through both paths. It should check that the audit fields on both masters, including CreatedByName on the factor master, hold the expected user and date values, and that LastUpdatedDate and OkDate are empty. It should check that each detail's GKalaID equals the item's CombinationId. And it should pin the per-line Discount_Koli and OtherCost_Koli values and their sums for the 333/333/334 example, so that any change in how the shares are computed or rounded shows up.